Several items in the View menu do nothing when clicked: Copy Expt to Stack, Copy Simulated to Stack, Delete Trace, Delete Traces, Copy to Inset, Copy Sim to Expt, Copy Expt to Sim and Add Sim to Expt. They appear in the menu with their captions, but clicking them has no effect. Users expect to push the current experimental or simulated spectrum onto the stack as a trace and remove traces again. They also expect to copy or add between the simulation and the spectrum, and to place an inset of the displayed range on the printed page. Each item should perform the action its caption names.

Right now the menu items are created and given their captions, but none of these eight has a Click handler attached, so they are dead. Items next to them, such as Stack Properties, Define ROI and Overlay 2D, are already wired to handlers in this form. So the fix is to write handlers for the eight and connect them in the designer file. Add Sim to Stack and Copy ExNo to Stack stay without handlers in this pass.

For the stack, I want adding a trace to work the same way the array processing fills the stack. It creates a new trace from gp and q at index gp.n_traces, copies the data in, and increments the count. One small helper that takes a double array serves both Copy Expt (gp.data_array) and Copy Simulated (gp.calc_array). It has to do nothing when the source array is null or gp.n_traces is already at MAX_TRACES. It also copies only the smaller of the array length and q.SI, so a spectrum that differs in size from the current one cannot overrun the trace buffer. Delete Trace drops the last trace, and it must not let the count go below zero. Delete Traces sets the count to zero. Every handler that changes the stack invalidates DrawingPanel so the display redraws.

The spectrum/simulation arithmetic fits one helper with an add flag, working point by point over the shorter of the two arrays and returning early if either array is null. Copy Sim to Expt, Copy Expt to Sim and Add Sim to Expt are then one-line calls. I'm choosing truncation over resizing or interpolating because the two arrays should normally match, and truncating avoids inventing data.

Copy to Inset needs more work. It refuses with an error message once gp.n_boxes reaches MAX_BOXES. Otherwise it creates a new box at index n with freq1/freq2 taken from the current display and opens an inset_window as a child control over the drawing panel. It hooks up the Sized and InsetClosed events to the existing inset_sized_event and inset_closed_event handlers, then calls the sized handler once so the box position is stored immediately. I still need to check that inset_sized_event is what increments gp.n_boxes and saves the page placement. Tests should cover these cases:
- copying at MAX_TRACES leaves the count unchanged
- Delete Trace on an empty stack stays at zero
- a trace from a longer array is truncated to q.SI
- combining arrays of different lengths leaves the tail of the longer one untouched
- the inset limit error appears at MAX_BOXES